The hit-box overlay texture fails to load because the asset name passed to the content loader differs in letter case from the actual asset ("whiteDot"). On case-sensitive file systems this can crash or break loading. The texture should load reliably on every platform.

Right now `m_tHitBox` is loaded with `m_Content.Load<Texture2D>("Overlays/WhiteDot")`, but the built asset is named with a lowercase leading "w", "whiteDot". On Windows the file system ignores case, so this works there. On case-sensitive systems such as Linux, and probably macOS depending on setup, the content manager won't find the file, and the load throws while the other sprites in this block load fine. The minimal fix is to match the asset's real casing in the load string. Renaming the asset to "WhiteDot" would also work, but it could break other references to the lowercase name, so I prefer changing the string.

Only this line changes, so I still need to search for other `WhiteDot` or mismatched-case asset paths and confirm the content project lists the asset as "Overlays/whiteDot". A useful check is to load this content on a case-sensitive file system and confirm every texture in this method resolves.